The ModuleType enum carries several duplicate alias names (Materials, TradeInvoices, Rmc, Haz, HazWaste, Waste) next to the real members. Having two names for one value makes switches and logs confusing and lets call sites drift apart. Each module should have exactly one name, and every caller, including the material job cancellation code, should use it. Behaviour must not change.

Today the material cancellation path calls ContactHelper.CheckForOverrideEmail with ModuleType.Materials. That is only an alias that equals Material. The override contact switch elsewhere matches on Waste and HazWaste, which are also aliases. Because several names share one underlying value, Enum.ToString may return either name, readers cannot tell which name is the real one, and a switch cannot list both names at once. I am collapsing the enum to Skip, Material, Trade, RMC and HAZ, so every use of an alias has to move to the real name. Otherwise the build breaks. In this file that means using ModuleType.Material.

The cancellation fee uses SingleChargeType.Material_CancellationCharge, and I am switching it to CancellationCharge. Charge types are probably stored with transactions, so I still need to check that the two names have the same underlying value. If they do not, this is a real change in behaviour and not a rename. Tests should pin down two things: cancelling a material job writes the same charge type value as before, and the override email lookup for materials still selects the override address when a send flag is set.